Disabling a combo box twice in a row, without enabling it in between, leaves an orphan overlay TextBox on the parent that is never removed. Each enable also leaves its overlay undisposed. Repeated disable/enable cycles should leave at most one overlay and free the old ones.

Today `X_enabled(false)` builds a fresh overlay `TextBox` into `tag.TxtCover` and simply overwrites the previous reference. `X_enabled(true)` only calls `Controls.Remove` on the latest overlay. So a second disable strands the first overlay on the parent, where it still covers the combo box, and every enable leaves a detached but undisposed TextBox holding its window handle. I want to dispose the previous `TxtCover` before creating the new one. Disposing a control also takes it off its parent, so I don't need a separate remove on that path. On enable I keep the remove and then dispose as well. Disposing twice should be harmless, so enable followed by disable is fine too.

One thing still needs a look: `tag.TxtCover` must not be null the first time disable runs. Otherwise the new `Dispose` call throws, so I need to check how `TagCmb` initialises it. A test should pin down three things. Two disables followed by an enable must leave no overlay among the parent's controls. Two disables in a row must leave exactly one. After an enable, the old overlay must report `IsDisposed`.